In the server browser's list-building loop, the freshly instantiated row button is held in a variable simply called `obj`. That name says nothing about what the object is, so the loop reads poorly next to the server data it formats. Please give it a descriptive name so the code is easier to follow. The server list must behave exactly as it does now.

Inside the `foreach` over `list` in `MenuServerbrowserScript`, each server gets a row. The loop clones `serverList_tempButton` under `serverList_contentBox` and stores the clone in `serverList_buttonObjs`. It then finds the row's `Text` child to show the name, address, player count and game state. Finally it gets the `ServerListButtonHandler`, adds one if the template lacks it, and calls `Init(sv.ip, sv.port)`. The clone appears five times, always as `obj`. That generic name sits next to `sv`, `label` and `handler`, all of which are specific, so it is harder than it should be to see that these calls act on the row button.

I am renaming `obj` to `buttonObj`, matching the element type that `serverList_buttonObjs` suggests. I am deliberately not restructuring the loop or splitting it into a helper, because that is beyond what is asked. The variable is local to the loop body, so nothing outside it needs touching. I have to update all five uses together, or the code will not compile. No behaviour changes, so no new test is needed. Building and checking that the list still fills and the rows still connect is enough.